Pressing the phone's back key (Escape) during play does nothing useful today. Players expect it to ask whether they want to quit, and to close the game only if they confirm. That keeps an accidental tap from throwing them out of the game.

Once the player is logged in, Escape has no handling of its own, so the back key neither confirms nor quits. I want it to open the existing yes/no dialog, CSMessageChoose, with the localized "Message_ExitGame" text. Its OK button should end the program through the usual application quit path. That reuses the project's dialog and localization and needs no new prompt. The check should fire on key release, or at least only once per press, so that holding the key doesn't stack dialogs.

The test logs in offline, presses and releases Escape over two frames, and then checks three things: the dialog's panel is active in the hierarchy, its message matches the localized string, and clicking BtnOK makes the host run report exit code 0. Because CSGameApplication.isQuitting is static, the test has to reset it to false, or it will leak into later tests. I'm also switching the gesture tap from HIT to JAB in CSGestureCommand in the same batch.